The code that builds the violations grid and the violations table works with a per-employee violations object whose type and members have names that say nothing. Only memory tells you that one call yields the employee's identifier and another yields that employee's violations grouped by rule. Anyone reading or changing this display code has to guess what those calls return. I want that type and those two members to have descriptive names. The table's rows, columns and contents must stay exactly as they are. This is a readability fix only, with no change in behaviour.

Right now `solverInput.GetEmployeeViolations(employeeId)` returns an object of type `DG`, and the grid code uses two of its members. `D()` returns an array of `Df`, one entry per rule or constraint. `a()` returns the string placed in the "Employee(s)" column. In `BuildViolationsTable` the outer loop walks `D()` by `lineTypeIndex`, and the inner loop walks each `Df`'s `b()` array of `DH` entries. Each entry becomes one body row. A single day is shown as "Day N", and a span is shown as "Days A-B" when `A()` and `a()` differ. The same `DG`/`D()` pattern appears earlier in the loop over `employeeIds`, and again where the `DG[]` array is filled for the grid.

The problem is only readability. `DG`, `D()` and `a()` are unclear names, so a reader has to trace through the solver input to learn that one is the employee id and the other is the violations grouped by rule. I will rename the type to `EmployeeViolations`, `D()` to `ByRule()`, and `a()` to `EmployeeId()`. Those names match how the grid already uses them: the loop variable is called `lineAndViolations`, and the first column header is "Employee(s)".

The code suggests other options, but I'm keeping the scope tight. I could rename `Df`, `DH`, `Dg` and their one-letter members in the same pass, but that touches many more call sites and raises more questions about what each member means. I could also wrap `DG` in a small adapter inside this file. That would leave the unclear type in place everywhere else and add an extra layer. Renaming the type where it is declared gives one name throughout the project. `Df`, `DH` and `Dg` stay as they are for now, and I can deal with them separately.

The type is declared elsewhere, so that declaration and its two members must change. `GetEmployeeViolations` on `SolverInput` needs its return type updated, and any other caller of `D()` or `a()` on this type has to be found and updated too. I still need to check that the rename is complete. In particular, `a()` is a common member name on other types here, such as `Df.a()` and `DH.a()`. A blind text replace would break those, so I'll rename `a()` only on this type. The `BuildViolationsTable` signature changes from `IEnumerable<DG>` to `IEnumerable<EmployeeViolations>`. It is internal, but any tests or other callers that pass it collections need a look.

On edge cases, the loops still read lengths and indices from the same arrays, so empty rule lists and empty violation lists behave as before. The `maxRows` handling and the `more` flag are outside the hunks I'm editing and should not change. The inner `DH` accessors are untouched, so the day and span text and the formatted numbers stay the same.

A test should build a small set of employee violations with more than one rule and a mix of single-day and multi-day entries. It should pass them through `BuildViolationsTable` and check several things. The first column should hold the employee id, each rule's id and weight should repeat on each of its rows, and the day text should read "Day 3" or "Days 3-5" as expected. If such a test already exists, it should pass unchanged except for the type name.